Several test classes for the receive-from-PO page each define their own private `Status` helper, and each copy runs the same query to read a document's status. Three copies of the same two-line query drift easily, and every new test class has to paste it again. I want one document-status lookup that all the test classes share, so a test asks the database for a status the same way everywhere. The assertions must keep checking exactly the same status values for drafts, approved and cancelled ROs and their POs.

Right now `Job11To13ApproveTests`, `PurchaseOrderRuleTests` and `Job01To04DocumentTests` each open with the same `Private Shared Function Status(documentID)`. It calls `Db.Scalar` with "select DocumentStatus from document where DocumentID = @p0" and casts the result with `CInt`. The tests then assert values like 0, 1, 2, 3, 4 and 99 against it for the RO and for the PO it refers to. In the approve tests, `RefPO` reads the RO's `RefDocumentID` the same way, and `FinishShown` stays local too.

This is plain duplication. The `Db` module already holds shared database helpers such as `Scalar` and `NewPO`, so a document-status reader belongs next to them. I'll add `DocumentStatus(documentID)` to the `Db` module. It calls `Scalar` directly with the same query and cast, so it returns exactly what the private copies returned. Because `Db` is a module, the test classes can call `DocumentStatus(id)` without qualifying it, so every call site stays short.

I'm not going to lift `RefPO` or the other per-class queries, like the `ApproveStaffID` and `CancelStaffID` reads. So far only the approve tests use `RefPO`, and the staff reads are one-offs, so sharing them gains little. A shared `Status` name would also be a poor choice. `Browser` already has a `Status` member: the tests call `CInt(b.Status)` to check for 302. Once the lookup becomes a module-level function, a name like `DocumentStatus` reads clearly and keeps the two apart.

Along the same lines, the line tests (`Job05To10LineTests`, `LineRuleTests`) repeat five `b.Text` assertions for the totals. Before I touch them, I'll check that the totals labels have exactly these ids: `lbSubTotal`, `lbDiscount`, `lbNetPrice`, `lbTotalVAT`, `lbGrandTotal`. I'll put a `Summary()` on `Browser` that joins those labels in that order with "|". Each test can then compare a single string. A failure message then shows all five totals at once, which helps when one rounding rule shifts several of them. I'll also add a small `OpenAmount` helper for PO lines in the module code. I'll keep the edits in each test file mechanical: delete the private helper and rename the call sites.

No behaviour under test changes, so the check is that every renamed assertion still expects the same number as before. For example, the approve test still expects 2 for the RO and 4 for the PO. The date-after-today case still leaves the RO at 1 and the PO at 2. Cancelling still gives 99 and puts the PO back to 2. Finishing still moves the PO from 3 to 4. In the purchase-order rule test, the PO still goes 3, then 4, then back to 3 after the second RO is cancelled. If the whole suite passes unchanged, the shared helper matches the old copies.